Exporting data from the Masters area fails for a session that has not opened the dashboard yet: the logged-in user's dashboard filter has no plants, so the export has no locations to work with. The export should cover the user's top-level plants, as the dashboard would select them.

The export action builds its location string from loggedInUser.DashboardFilter.LocationPlantArray and calls Select on it directly. Until the dashboard has run in a session, that filter or its plant array is null, so the export probably throws before reaching the download service. When the filter is null or has no plant array, I fall back to the user's level-one locations from ILocationService.GetLevelOneLocationsAssignedToUser, taking their keys. That matches what the dashboard's first run would choose, so the export sees the same plants either way. I prefer this to building a filter into the session here, because the export must not decide the dashboard's state. I keep the existing comma-joined string and pass it on as before.

The user edit path reads the same array and needs the same fallback before calling Update. A test should log in, skip the dashboard, export test points to a temporary folder, and check that the success flag is set and that the plant's points are in the file.